When a match ends, the dedicated server reloads its server scene right away. That cuts off players who are still looking at their end screen. The server should wait until this match's players have left before it resets for the next match.

Right now the end-of-match callback checks `App.Closing`. If the app is not closing, it calls `SceneManager.LoadScene(ServerScene)` at once. The reload tears down the battle while clients are probably still connected and showing results, so they lose the end screen. The fix is to delay the reload until `NetworkServer.connections.Count` drops to zero. A coroutine fits best. It yields one frame at a time until the count is zero and then loads the scene. The static bootstrap class has no MonoBehaviour of its own, so I start the coroutine on the `App` component, found with `GameObject.Find("App")`. That object probably persists across scene loads; I should confirm this, because if it were destroyed the coroutine would die with it.

There are a few edge cases. If nobody is connected when the match ends, the loop exits on its first check and the reload happens straight away. If the app starts closing while the coroutine waits, the reload still happens. The `App.Closing` check runs only once, before the wait, so I should decide whether that matters. A client that never disconnects would stall the recycle forever, and there is no timeout. A test should verify three things: the scene does not reload while a connection remains, it reloads once the last connection leaves, and it reloads immediately when no connections are open.